The FightingUI code has explicit casts that do nothing, such as forcing the touch position to a Vector3 in the reel-button drag handling. They clutter already dense lines and draw warnings. Remove them without changing how the reel button, challenge coin label or popup behave.

When a touch drags the reel button, the code sets the button's local y to the touch's viewport y times 1280.0f minus 240, using m_pUICamera.ScreenToViewportPoint. Before that call it casts Input.GetTouch(0).position, a Vector2, to Vector3 explicitly. Vector2 already converts to Vector3 implicitly with z set to zero, so the cast is noise. The same cleanup covers a (float) cast on m_wChallengeCount passed to Mathf.Pow and a (ushort) cast on the constant 172 passed to GetTemplate. Both of those conversions happen implicitly anyway.

I'm dropping the casts and leaving the arithmetic alone, so the clamping described in the comment still applies. That covers the 0 reeling threshold and the 135 rest position. I should check that each overload still resolves to the same method without the casts, especially GetTemplate with an int literal. A quick check should show the same reel-button y for the same touch, and unchanged coin and popup text.